The command console that drives the running game can only reach the first live component of a class. Many scenes hold several components of the same class, such as quest slots, quiz set containers and notice buttons. Because of that, a script cannot read a field of the second one, call a method on it, or press its button. I want a way to pick the n-th live instance of a class, counting from 1, wherever a class name is accepted. I also want a short way to get at the Button on that component's object. Without this, scripted runs cannot pick among the duplicates on screen.

Right now LiveComponent takes a Type and returns LiveComponents(type).FirstOrDefault(), and it throws "no live " plus the type name when there is none. FieldValue splits its argument at the last dot, resolves the class with FindType, walks up the base types to find the field, and reads it from the first live component. Call resolves the type the same way and invokes the method on that first component. The scene dump calls LiveComponent(FindType(typeName)) to choose the scene. All of these paths fall back to "first live", so there is no way to name a later instance.

My plan is to let a class name carry an optional "#n" suffix. LiveComponent will take the raw string, split it at '#', parse n, and use Skip(n - 1).FirstOrDefault() on the live list. A plain name keeps index 0, so existing commands behave as before. I'd rather parse the suffix inside LiveComponent than add a separate index argument to each command. That way every caller gets the feature with no change to its syntax, and the error message can echo the whole "Type#n" the user typed. Field and method lookup still need only the type, so I'll add a small helper that strips the suffix before FindType. FieldValue and Call will use it for reflection and pass the full name to LiveComponent when they need the instance.

I want a shorthand for buttons. When the argument to FieldValue has no dot, I'll treat it as "Type" or "Type#n" and return GetComponent<Button>() on that component's object. Clicking a given slot or notice button is the common need, and this saves a lookup of a field name. The dot is found with LastIndexOf, and a '#' segment has no dot in it, so "Type#2.field" still splits correctly.

There are some edge cases. A non-numeric suffix will make int.Parse throw a FormatException, which I think is fine for a debug console. An index past the end, or "#0" or a negative number, gives Skip a count of zero or less or runs past the list. Zero or less yields the first element and running past yields null, so "#0" quietly means the first. I'll leave that as it is. The order of instances is whatever LiveComponents returns, so "#2" is only stable if that enumeration is stable. That is probably scene-hierarchy order and should be checked. The no-dot path adds a Button to the object if there is none, since GetComponent adds one where missing, so callers will see that new Button rather than an error. Every caller of LiveComponent(Type) has to switch to the string form, including the scene dump.

Tests should pin down a few things. A bare name still picks the first instance. "#2" picks the second. The error text includes the suffix. "Type#n.field" reads that instance's field, and a static field still works with a suffix present. The dotless form returns the Button of the chosen instance.